The remote input data carried for each player exposes its fields under opaque names such as lfv, lfw, lfx, lfy, lfz and lga. That makes the dispatcher hard to read and easy to wire wrongly. The fields should carry descriptive names matching the controls they represent: horizontal axis, forward axis, move up, move down, pulse AR and toggle light. Callers should read them by those names, with behaviour unchanged.

RemoteInputDispatcher copies each player's received input onto every MachineInputWrapperRemoteClient for that player. It also records a Timeline entry into a history. Both paths read the input object through cryptic members: lfv feeds horizontalAxis, lfw feeds forwardAxis, lfx feeds moveUpwards, lfy feeds moveDown, lga feeds pulseAR and lfz feeds toggleLight. The one-letter gap between lfz and lga, and toggleLight being assigned after pulseAR, show how easily these pairings could be mismatched. I want the input type's fields renamed to match the client's own property names, so each assignment reads as same name to same name.

An alias layer of readable properties forwarding to the old fields would keep both sets of names alive, so I prefer a plain rename. That means the input type's declaration and every other reader or writer of those fields, such as serialization or network code, must change too. Those still need a look across the project. Timeline's setters aavg, aavh, aavi, aavj and aavo are also unclear, but I leave them as they are here. A test should confirm that each control value still reaches the matching client property and the matching Timeline slot, pulseAR and toggleLight especially.